The shared combo-box item type that our forms use (text, value, a second text, and a number) is moving from the WeldanoItem name to a new name in the Weldano namespace. The WeldanoItem name is probably going away, so forms that still build and cast that type will stop compiling. This jobwork screen and the related invoice and process screens need to use the new name. Their user, sales and TDS filters, delete and print must behave exactly as they do today, with no change in what users see or what is filtered.

This form uses the shared item type in two ways. It fills combo boxes with it and reads it back. CmbUser gets a leading "User" entry with value 0, followed by one entry per user in Program.lstUser. cmbsales gets one entry per account, built from the name, the account id, the first contact person and 0. Later the code casts SelectedItem back to the type. For the user filter it reads Value into ObjInvoiceFilter.UserId. For the sales filter it reads Value into SalesAccIds. The delete path and the "Jobwork In Packing" print read Text2 as the type string. All of this depends on the type's name, so once the type is renamed every construction and every cast here has to follow it.

I want a plain rename at each use: same namespace qualifier, same constructor arguments, same members. The code suggests two other ways. One is a using alias that maps the old name onto the new type. That would compile, but it keeps the retired name alive and hides the rename from anyone reading the form. The other is to keep WeldanoItem as a subclass or wrapper of the new type. That is worse because of the casts. If one screen adds old-type items and another casts to the new type, or the other way round, the result is an InvalidCastException at run time rather than a build error. A direct rename lets the compiler find every leftover.

That concern means the change cannot stop at this form. The invoice screen fills cmbTDS, cmbsales and CmbUser with the type and casts them back for TDSAccId, SalesId and the value-0 check. Another process screen builds a List of the type as the report ParameterList it hands to rptViewer. That viewer probably reads the list with the same type, so it still needs a look. A third screen fills cmbsales1 and reads Text2 as InvType. All of these need to move together. I will search the whole solution for the old name before I call it done.

The new type has to accept the same constructor shapes: (text, value), and (text, value, text2, number) with either 0 or 0.0 as the last argument. It must also expose Value and Text2 and keep the same ToString, because the code sets cmbsales.Text and CmbUser.Text from Items[i].ToString(). If ToString changed, the Text assignments would no longer select the same items. The existing fragility stays as it is. The comments already note that cmbsales.SelectedItem can be null when no account id matches the group value, and the cast then throws. The rename does not change that, and I am not trying to fix it here.

The project must build with no reference to the old name left. A run-through should fill the user and sales combos and apply the filter, both with "User" left selected (UserId 0) and with a real user chosen, and check that the grid contents match current behaviour. Delete and the jobwork packing print should still receive the contact-person Text2. Report printing from the screen that builds the parameter list should still pass strIds1, FooterName and HeaderVisible.